The main-screen tests leave the top bar untested. Today they check the gold label after an exchange or a pet adventure, but nothing checks that the bar's own buttons work: the gold add button, the common-item buy, and the back button on screens that replace the player head with a back button. The recommended-team test only switches tabs and never claims a reward. I want tests that cover these paths end to end: opening the top-up screen, buying the title seal from the bar, claiming an owned line-up's reward, and equipping a book in the arms court and returning to the main screen.

The exchange test already reads the bar. It presses the copper max button, waits for the "Not enough gold. Recharge?" dialog, and checks that the gold label still reads "370". That leaves the bar's own Button_addGold_btn under PlayerGold_go untested. I'll extend the same test to click it and wait until UIMgr.isOpenFace reports PanelID.VipFace. The dialog is still up at that point, so the click could land under it. That is worth watching when the test runs.

The recommended-team test clicks btn_4_sp and checks that the name reads "All round". That only covers tab switching, not claiming. My plan is to use btn_3_sp, the expert line-up, which should be the player's own four heroes and show the name "Home guard". Then I click getBtn_sp and wait until RewardsBaoXiangFace is open and playerData.Gold equals 520. Checking both in one FramesUntil means the reward popup and the gold credit are confirmed together. The test name has to change to describe the claim rather than the tab switch.

The pet adventure test currently waits for the gold label to read "425" after Button_AdvOk_go. On the pet adventure screens the top bar probably shows only its back button, so PlayerGold_go may not be there at that moment. Reading the label then depends on layout rather than on the state I care about. I'll check GameDataMgr.playerData.Gold == 425 directly and leave a short comment explaining why.

In the harem test, once the title screen opens and the unlock item is 7100001, the bar's CommonProp3_go should offer the title seal. I'll click its Button_CommonProp_btn and wait for ShopBuyFace's name_txt to read "Title seal". Then I buy it and wait for CommonPropNum_txt to read "1". Finally I check the gold label shows "400". That pins down both sides of the purchase: the count goes up and the gold goes down.

The new arms-court test covers the back-button path. It opens the train menu and clicks Button_ArmsCourt_go, then waits for OpenArmsCourt. Blade is hero 1, and his second book slot holds "b1". The one free book in the list should be the Sword manual, and its name label carries colour markup. I'll call RowsOf on the warp first so the list items exist before reading them. Clicking the book should show "Attack +100" in BackComAtt_left_txt. Pressing Sprite_BackUninstall_sp should put "b2" in slot 0. I use ?. because that slot may be null before the equip. After that the item should be gone from the list, so Find returns null.

Last comes the bar swap itself. While the court is open, PlayerHead_go under TileFace's Obj_left_go should be absent. Clicking Button_back_go should bring MainFace back along with the player head. The back button should then be gone. This pins both directions of the swap. If any of the assumed IDs, names or amounts are wrong, the tests will show it.